Spawning code all over the project still casts every Instantiate result with "as GameObject", even though the generic overload already returns the prefab's type. The redundant casts clutter the code and can hide a null from a failed cast. Clean them up consistently across the spawners.

In game_starter, the environment and the enemy objects are created with Instantiate and then cast with "as GameObject". That cast is only needed for the old non-generic overload, which returns Object. When the prefab field is typed as GameObject, the generic Instantiate<T> already returns a GameObject, so the cast does nothing. A soft cast also has a hidden cost: if a field's type ever changed, it would quietly give null instead of failing to compile. Dropping the cast lets the compiler enforce the type. I keep the explicit GameObject locals instead of switching to var so the declared type stays visible at the call site.

This relies on env_array and prefabs_enemy_objs being typed as GameObject. That is probably the case, but I still need to check the field declarations, because with a different element type the assignment would no longer compile. The same cleanup belongs in humvee_controller, enemy_spawner, array_start_pos and dummy_graphics. Behaviour should not change: a compile check, plus one spawn of an environment and an enemy, is enough to confirm it.